When items are moved from the player's inventory into an open chest, the chest's slot grid can show stale contents. The chest's actual inventory changes, but the on-screen slots do not follow until the menu is reopened. The open chest menu should always show what the chest really holds right after each transfer, including full-stack and half-stack moves.

Clicking a player slot with the chest menu open calls InventoryUIController.OnClick with a SlotTransferMode. This updates the chest's inventory, probably through a network-style operation. The chest grid in InventoryNavigator, otherInventoryUI, has a needsRefreshAfterNetworkOpData flag. Its per-frame update while open only checks player focus, so nothing acts on that flag. I'll have the navigator's update, once it has confirmed isOpen, refresh otherInventoryUI whenever the flag is set. That is cheaper than refreshing every frame, and it relies on the flag the UI already carries instead of forcing a refresh from each click path. Whether Refresh clears the flag still needs a look.

In ScreenJobTests I'll open the machine menu on the chest and click the last player slot with All. Then I click the first slots holding resource ids 1 and 2, with All and Half, and wait two frames. The test then asserts that the chest inventory lists "Iron Ore 23, Copper Ore 5". It also asserts that the non-empty slots in chestMenu.otherInventoryUI give exactly the same listing, which pins the UI to the real data.